The generated Lua bindings, split across several partial `Bindings` files, don't compile cleanly. Each file redeclares the same fields, and the `GetSkillConfig` binding reads its first argument as the wrong type. The bindings need to build again, with `GetSkillConfig` taking the skill upgrade type that scripts actually pass.

Every partial file of `Bindings` declares its own `lua`, `api`, `gcFunc` and `closeFunc` readonly fields. In one partial class that gives duplicate member errors. I'll drop these declarations from the partials and keep a single set, probably in a file not touched here. Several files also import namespaces that no longer resolve or aren't needed. Some import nested types such as `Light`, `SpikeArmorSkill` and `DestructibleProp` as if they were namespaces, and those imports need to become `using static`. In the registration code I'm swapping `(int)LuaMetatables.None` and `(int)LuaMetatables.Long` for literal 0 and 4. That assumes those are the enum's values, which I still need to confirm.

In `GetSkillConfig`, the first argument is currently read with `api.CheckObj<TiledLevel>`. The target method `MonsterSkillDisplayedTexts.GetSkillConfig` takes a `SkillUpgradeType`. That enum is registered with the Long metatable and pushed as an integer. So the argument should be read with `lua.CheckInteger(1)` and cast, not pulled as a userdata object. A test should call `GetSkillConfig` from Lua with a `SkillUpgradeType` value and get a config back. Passing a non-integer should raise a Lua argument error.